Pages whose page dialog stores an Umleitung (a redirect to another page or article of the project, or to an outside address, optionally with "Neues Fenster" and "nofollow") are built as ordinary pages today. They get their template or title and articles, and menus link to their own file. They should behave like redirects instead. The menu entry should lead straight to the target, carrying the stored window and nofollow. The page's own HTML file should send a visitor who reaches it directly on to that target. Without this, redirect pages show placeholder content and do not redirect.

Right now, when the build loop writes a page, it calls RenderPageFromTemplate(project, page). If that yields null it falls back to renderPage, and the result is compressed and written to the page's relative path. Nothing checks page.HasUrl, so a page with an Umleitung is written like any other. In the other rendering file, the menu builder makes each href from toRoot plus GetPageFileRelativePath(item), so menus ignore TargetUrl, TargetTarget and TargetNoFollow completely.

Two things need to change. The first is links. In the other file, resolveObjectIDs currently takes a WebArticle, even though it only uses article.WebProject. A page's TargetUrl can be an object ID string, as in about.BuildObjectIDString(), so I have it take the WebProject directly, and the article call sites pass article.WebProject. Then a pageLink helper builds the anchor. For a page with HasUrl it uses the resolved target plus optional target= and rel="nofollow". Otherwise it uses the page's own file. The menu uses pageLink as well.

The second is the page's own file. I considered skipping the file for redirect pages. I rejected that because an old bookmark or the sitemap may still point at it. Instead I write a small standalone document: a meta refresh with content "0; url=…" pointing at the resolved target, a title, and a body holding the same pageLink so visitors who do not follow the refresh still have a link. This bypasses the template entirely. A template could omit the refresh, and the point is to forward, not to show the page's text. In the build call I put page.HasUrl ? renderForwarder(...) : before the existing expression. The ?: binds looser than ??, so the fallback chain stays the same for ordinary pages. The compression and encoding call is the same for both paths.

For edge cases, the refresh URL must be relative from the redirect page's location, so it uses getPathToRoot(page) as toRoot. For a page in a subfolder like "weiter", the result is "../" plus the target's file. Outside addresses pass through resolveObjectIDs unchanged and need HtmlAttributeEncode, so "&" becomes "&amp;" in both the refresh and the href. If TargetUrl names an object that no longer exists, resolveObjectIDs leaves the text as it stands, which is the existing behaviour for articles. Build state is still stored, so the redirect page counts as built.

The test should add a plain page and two redirect pages. One redirects to the plain page by object ID and sits in a folder. The other redirects to an outside address with a query containing "&", set to _blank and nofollow. It should then check three things. Home's menu links both About and Weiter to About's file. Extern's anchor carries the encoded address, target and rel. The redirect page's own file contains the meta refresh with the "../" prefix.